A log capture started from the maintenance page runs silently: the main window does not show that it is running, how long it has left, or any way to end it early. The notification bar should say "Capturing the log" with a countdown of the seconds left and offer a Stop button. Pressing Stop should end the capture at once, leave no archive behind, close the running-command display and tell the user "The capture was stopped." Without this, the user must wait out the whole capture.

Right now the main window's notification bar only reacts to MessageNotificationEventArgs and HideNotificationEventArgs, so a device command in progress has no presence there. I'll have MainWindowViewModel also listen for CommandExecutionNotificationEventArgs and CaptureLogEventArgs, keep the running execution in CommandExecution and the countdown in SecondsLeft, and route every notification through one ShowNotification method. That way a message, a running command or nothing replaces whatever showed before, and SecondsLeft is cleared each time so a stale countdown cannot linger. StopCommand cancels the AsyncCommand carried by the execution notification. This keeps the main window from knowing about MaintenanceViewModel directly; the command that is running is the one that gets cancelled. The maintenance capture probably has to publish these events and report the cancellation as "The capture was stopped.", and that side still needs a look.

In the test fixture, AccCaptureTime is already forced to 0, but LogCaptureTime is not. Since the existing log-capture tests should not wait for a real capture, I'll set LogCaptureTime to 0 in the constructor as well and raise it only in the new test.

The new test sets LogCaptureTime to 1, creates both view models and starts CaptureLogCommand without awaiting it. It should pin that the bar shows "Capturing the log" and that SecondsLeft falls in 59 to 60, since the first tick may or may not have happened. Then it runs StopCommand and awaits the capture. After that it checks that ShowLogOpen stays false, that the capture folder holds no files, that CommandExecution is null again and that the notification reads "The capture was stopped." The test needs the Models namespace for MainWindowViewModel.